The report configuration controls still reach PersistanceHelper through the Ralvenor.VoyagerLibrary.Core.Tools.Storage namespace. The library no longer puts these types under a Core segment, so the references need to move to Ralvenor.VoyagerLibrary.Tools.Storage. Without this the project fails to build against the current library, and the saved filter settings cannot be restored or saved.

The filtering control restores its stored filter JSON in FillItemToControls, checks it with JsonHelper.IsValidJson, and later serializes storeConfig back to _parameters and to PersistanceHelper. Both calls use the fully qualified name Ralvenor.VoyagerLibrary.Core.Tools.Storage.PersistanceHelper. The library now exposes its namespaces without the Core segment, so these names no longer resolve. The fix is only to change the namespace. The key, TestRun_Standard_ReportKnownDicKeys.FormConfigFilter, and the save and restore logic stay as they are. I could add a using directive and shorten the call, but keeping the full names matches how this file already writes it and keeps the change small.

The same rename applies across the reports. The column-select control has the same calls, with the FormConfigDetailColumns key. Other files use Core.Tools.Storage, Core.Logging, Core.Common, Core.WinForms and Core.Tools.String, and some still use older Zeta.EnterpriseLibrary imports. All of these have to move together, or the build still fails. A check should confirm that a filter saved in one session still restores in the next.